The code that reads section choices from a database row writes each non-null section ID into the next free choice field. It uses nested conditional ref expressions that are hard to read and extend. I want clearer assignment logic that still fills the fields in the same order.

Today, when `SectionThreeID` is not null, the method writes `reader.GetInt32(3)` into `sectionTwo` or `sectionThree`, chosen by `sectionChooiceCount`. For `SectionFourID` it nests a second conditional ref to pick `sectionTwo`, `sectionThree` or `sectionFour`. Each branch repeats the slot-picking rule inline, and adding another column would mean nesting deeper. The rule is just "count 0 goes to `sectionTwo`, 1 to `sectionThree`, 2 to `sectionFour`".

I'll move that rule into one private helper that returns a `ref int` for a given index, and assign through it from both branches. A small array would also work, but the three named fields are probably read elsewhere, such as the random selection switch. A ref-returning method keeps those fields as they are. Any index other than 0 or 1 falls through to `sectionFour`. In these branches the count is at most 2, so that is fine. A test should check that each combination of null and non-null section columns fills the fields in this same order and returns the same count.